Several of the trackable event handlers that real card packages use (LvCardDTEHandler, LvCardTEHandler, CybevanCardTEHandler, RandTEHandler, ZallariaDTEHandler, AutoLockTEHandler, ARSDTEHandler) have no coverage in the scene-simulation tests, so nothing confirms they behave correctly when a card is found, tapped or lost. Tapping a model, scrolling a textured plane, reporting viewing time to the host app, picking a random model, floating a model before the camera and spawning effects should all be checked end to end. Without this, regressions in those card types go unnoticed until a package misbehaves on a device.

Today the test scene builder puts only the image target object into the scene's objects, with its handler and children. There is no camera object at all, and the shared model template sits at position [0,1,0] with two AudioSources that only set a clip. That suffices for handlers that just toggle visibility on found and lost, which is what the existing tests check, but the handlers I want to cover react to taps, to the camera and to sound state, so the scene needs more in it first.

A tap at 640 360 has to become a ray from a camera, so I add an ARCamera object tagged MainCamera at [0,0,-10], looking at the cards, and include it in every scene. Moving the model to the origin puts its BoxCollider in the middle of the view, so a centre tap should hit it. The camera also gets a child named Overlay, since AutoLockTEHandler takes an OverlayPosition path; with init2DPosition [0,0,20] under a camera at z=-10 the floating model should sit near world (0,0,10), and that is what the test checks within one unit. I prefer a camera in the scene over teaching the simulator a screen-space shortcut, because it keeps the handlers' own raycast and overlay code on the tested path.

The AudioSources get playOnAwake set to false. Left at the default, they would probably start playing as soon as the model is activated, and then "AudioSource(plays" would appear right after found. CybevanCardTEHandler should be silent until the tap, so the test has to tell a sound started by the handler apart from one started on awake.

The edge cases are mostly about timing and randomness. RandTEHandler picks a model per find, so I assert that exactly one of "A [on]" and "B [on]" appears rather than naming which one, and that both are off after lost. ZallariaDTEHandler reads a semicolon list in augmentationPath and loads one of the bundles, so the same exactly-one count applies to the clones. For LvCardDTEHandler, the playTime reported in the host message comes from waits of about 0.2 and then 1 second, so I match it with a regex allowing 1.2 or 1.3 and any further digits rather than an exact string. After lost, the TextureOffset component on the scrolled plane should no longer appear. ARSDTEHandler must drop both the loaded model and its Spark effect on lost, and load the model again on a second find. LvCardTEHandler only needs to show that it reports with eventId 502 rather than 501.

More than this test file has to change. The simulator probably needs support for tap raycasts through a tagged camera, a readable dump entry for the texture offset, printing of the unityMessageHandler call to the host, and prefab instantiation for effects. I still need to check each of these against the runtime and the handler implementations. I also have to make sure that the existing tests built on Model and Scene still pass now that the camera is an extra root object and the model sits at the origin.

The tests should pin down behaviour someone can observe: which clip plays after a tap, that a sound starts only on the tap, the exact host message fields, the plane's state while scrolling, the model's world position while floating, and that after re-finding, AutoLockTEHandler returns the model to within 0.05 of its local origin.